The Ingenico UC180B response classes are hard to read and review. Local variables carry meaningless names like array, array2, b, num, num2, text and text2, and there are redundant casts and throwaway copies. This makes it hard to see what the code does: it locates the body after an optional ACK, walks the blocks, XORs the response bytes into a checksum, and trims the body string in ToString. I want these classes made readable with descriptive names and no noise. Behaviour must stay exactly the same: the same validity results, the same trimmed strings and the same handling of edge cases.

This response class follows the same pattern as its siblings in the UC180B namespace. The constructor checks whether the first byte is 6 (an ACK) and passes an offset of 1 or 0 into Analysis. Analysis pulls the body through GetByteTelo, converts it to a string, splits it into blocks and feeds each block to GetBlockInfo. It then XORs the response bytes from offset plus 3 up to the byte before last and compares the result with the final byte to set _isValid. GetByteTelo copies the first _countLiquidBytes bytes and, when that count is over 5, drops the first three. ToString cuts everything after the last semicolon and anything before "RESP", then writes the result back into _strBody.

Nothing here is functionally broken. The problem is that the names hide the intent. A byte called b that collects an XOR is an LRC, so I'll call it lrc, and the cursor becomes pos. The array/array2 pair becomes blocks, with the pointless alias dropped. In GetByteTelo the copies become resp and body, with bodyIndex as the write index. In ToString the names become body, lastSemicolon and respIndex, and each Substring is assigned directly instead of going through a temporary. The casts also go. (int) around a conditional that already yields int does nothing. Comparing and indexing with a ushort promotes it to int implicitly, so those casts can go as well. I'm keeping the (ushort) on the initial value, because ind + 3 is int and needs an explicit narrowing.

I'm deliberately not restructuring anything. The odd guard i < 0 || i >= 3 in GetByteTelo and the redundant respIndex != 0 && respIndex > 0 could be simplified. The ToString logic is also duplicated across the sibling classes and could be pulled into the base. I'm leaving all of that for now. The goal here is a pure rename that a reviewer can check line against line, and the sibling response classes get the same treatment at the same time so they stay parallel. Hoisting shared code would be a separate step that needs a check of every subclass.

The edge cases have to come out unchanged. When the body has no semicolon, LastIndexOf returns -1, so Substring(0, 0) yields an empty string, exactly as before. The empty catch still swallows everything. ToString still overwrites _strBody, so repeated calls keep working on the already-trimmed text. The pos < Length - 1 bound and the ushort increment still behave identically for realistic frame sizes.

For tests, I'd feed fixed byte frames, with and without a leading ACK, through the constructor. They should check _isValid for both a correct and a corrupted final LRC byte. They should pin the ToString output for a body with trailing garbage after the last semicolon, for one with text before "RESP", and for one with no semicolon at all. Running them before and after the rename should give identical results.